Pressing 开始翻译 while a translation job is still running lets a second job start beside it. This happens because the button comes back as soon as the manager thread is launched. The two jobs then add to the shared progress value from many threads at once, so the percentage can come out wrong. Other problems: a failed result download is silently ignored, web clients are never released, the news box needs a special window workaround, 1 MB is the intended file size limit, and the zh checkbox can be ticked by the wrong saved target.

Today button_start_trans_Click treats the button text as a busy flag: anything other than "开始翻译" means a start is being handled. Right after it starts thread_of_trans_image_manage, though, it sets the text back to "开始翻译" and re-enables the button. The flag therefore covers only the handler's own setup, not the job. A second click while files are still uploading and translating starts another manager thread. Both jobs then write to Auto_Translate.progress with plain `+=` or `progress = progress + ...` from several upload and translation threads. Those read-modify-write updates can lose increments.

I want the button to stay busy until Translate_mange_Thread_entity returns. I'll wrap the thread body in a delegate that calls the entity inside try/finally and restores the text and Enabled through Invoke. Using finally means an exception in the manager still frees the button instead of leaving it stuck. An alternative is to reset the button from inside Translate_mange_Thread_entity at its end, but that misses early returns and throws. Every progress increment, in the download loop, the per-file translate end, and both upload thread endings, goes under a new static progress_lock on Auto_Translate. The reads that format the label stay unlocked; a slightly stale double in a label is acceptable.

While in the download path, I'll put each WebClient in a using block so it is disposed after DownloadFile. The empty catch around the batch download hides failures. It should write the exception to LogHelper and append a line to textBox_LOG naming the file, source and target languages, and the message. The user then sees which result is missing.

Two small condition fixes belong here. The file size guard compares fileInfo.Length to 1024 * 1024 * 1000, about a thousand times the intended 1 MB, so it should compare to 1024 * 1024. When restoring saved targets, target.Contains("zh") probably matches other language codes that contain "zh". Matching "zh," ties it to the separated entry instead. I still need to check that the saved string always puts a comma after each code, including the last one. Otherwise a trailing zh would no longer tick checkBox_zh.

The news box currently relies on Propaganda_box overriding SetVisibleCore. That override starts its own STA thread running Application.Run, because the caller does Show() and then Thread.Sleep for the display time, and a sleeping thread pumps no messages. That is a lot of machinery. The news thread can instead call Application.Run(new_form) itself. That pumps messages until timer_close closes the form, and the override, its flag and the threading import can go. It needs a look whether the news thread is STA; a WinForms message loop on an MTA thread can misbehave.

Tests should pin down the busy behaviour. Clicking 开始翻译 mid-run should log the existing busy message; the test expects "翻译引擎正在工作" and should check it rather than start a second job. After "翻译任务完成", a new run should start its progress from the beginning. The shared Translate helper should first wait until the button is enabled. Otherwise later tests trip over the now-longer busy window.